The RMI stub for the remote node field, RemoteNodeFieldImpl_Stub, cannot be built together with the other code that also defines it. Each piece declares the whole class as non-partial and repeats its class attributes and its operations, useNewInvoke and interfaceHash fields, so the type is defined more than once. The sibling stubs have the same fault. The stubs should compile as single classes whose state is declared once, with the remote protocol left unchanged.

Right now this piece declares RemoteNodeFieldImpl_Stub as a plain sealed class. It carries the Implements, Serializable and SourceFile attributes and declares the old-protocol state: the operations array, the useNewInvoke flag and the constant interfaceHash (-5330033214045489656L). The other pieces of the same stub do the same, so the compiler sees duplicate definitions. Simply deleting the other pieces is not an option, because they hold overloads and reflected Method fields this piece depends on. The natural fix, and the one the sibling stubs are getting, is to mark every piece partial. Each class attribute and each shared field then lives in exactly one part. I drop them from this part and keep the zvp and zvs Method fields and the setSample forwarding methods as they are.

Before I rely on that, I still need to check that the part that keeps these declarations has the same interfaceHash value, the same operations order and the same Serializable and Implements attributes. Both ends must agree on the hash, and the server identifies old-protocol calls by their index in that table. A test should confirm that the project compiles, and that the stub type carries Serializable and the same Implements list. It should also exercise one setSample call through both the new invoke path and the old one.